Location files declared in an ObjectConfig do not reliably reach the objects created for that type. An object may receive them twice, may miss them, or may run its init hook more than once. This happens most when it is built as a named child of a composed type. A singleton that already exists gets the whole Location list of every later ObjectConfig, repeats included, rather than only the locations it has not seen. Every created object should get each configured location exactly once, in order, and should be initialised once. ObjectConfig for an unknown type should still be ignored.

Today the ObjectConfig importer stores its locations on the top-level entry in ObjectTypeDatabase. The objects themselves are created through the type's assembly entry, which is Child[""]. The generic creation path copies objectInfo.LocationConfig into the new instance through IFConfigurationImporter whenever it is not yet ObjCreated or is Multiple. That copy runs for whatever entry happens to do the creating, including virtual child entries, so the configuration depends on which path built the object. The init hook is also called on virtual objects, which probably accounts for a second Init on composed children. For a singleton that already exists, the importer builds a fresh Location list from the raw XML, so repeated or already-known locations are pushed to it again.

I will make the assembly entry the single owner of the locations. The importer will look up Child[""] and skip the type if that entry is missing, as it already does for unknown types. It will note LocationConfig.Count before AddConfig and give an existing instance only the range added after that point. This relies on AddConfig dropping duplicates, which the tests assume and which still needs a look. The copy will come out of the generic create method. Handing locations to new objects then probably belongs in CreateInstance on that entry, and I need to check that. The init hook will be skipped for VirtualObject. The root will also stay a plain object instead of being cast to Object, because the instance need not derive from it.

The tests should pin down these cases. Two direct creations and one composed child each receive a.xml and b.xml once, with InitCount 1. A singleton created before two overlapping configs ends with a.xml, b.xml and c.xml. A config for an unknown type changes nothing.